The teleport rock tests build a fake item icon by hand and attach item-detail components to it. That skips the real path a player takes, from receiving the item to opening the item window and double-clicking the rock. The tests should instead run from a full game entry and open the real cash tab, so that they cover the actual UI wiring.

In this shared test base class, Press, Click and Alert are protected static helpers. Only subclasses of the in-map test base can call them. The teleport tests now need to start from the in-game base so they can enter the game, receive the slot and item packets, and go through the short menu and the item window. As a result they no longer inherit these helpers, but they still need them to press the menu buttons, double-click the rock icon, click the panel buttons and read the alerts.

I could copy the helpers into the other base class. That would duplicate the event-system plumbing and the alert lookup. Making Press, Click and Alert internal keeps one copy, which other tests call by naming this class. The items test's Grid property needs the same treatment so the teleport test can find the cash slot's icon. SpawnNpc and TalkText stay protected, because nothing outside this hierarchy uses them. The tests should check that a double press on the real grid icon opens the teleport panel and sends 241 with the rock id. The register, move and delete flows should behave as before.